Several form handlers in the project use throwaway local names like `num` and `str` for values that carry real meaning, such as the voucher key read from the grid before opening the edit form. These should be named for what they hold so the handlers read clearly. Behavior should not change.

In `Btn_Modify_Click`, when `MainList` has rows, the handler reads the hidden `VoucherID` cell of the current row, parses it into a `long` called `num`, and passes it to `new FrmVoucher(...)`, which it then shows with this form as owner. The name `num` says nothing, yet the value is the key of the voucher being edited. Renaming it to `voucherId` makes the call to `FrmVoucher` self-explanatory, and the existing comment about the hidden column already uses that vocabulary.

This is a pure rename, so nothing about parsing, the row-count check or the assumption that `CurrentRow` is set changes. I keep the declaration and its `0L` initializer where they are rather than moving the variable inside the `if`, so the edit stays a rename. The same cleanup goes into the sibling forms: the new-row index, the subject picker record, the progress counter and the search text. No new test is needed beyond confirming the build and that the edit button still opens the voucher.